In the memory dialog, two things misbehave. When a register write in the CCSU or EVDOS register cases does not lead to a read-back, the wait cursor stays up and the user gets no error. Clicking "load memory" before any memory has been read crashes with a null reference. Loads also always target the CCSU card, even when another card type is selected. Each case should fail cleanly and report the error, and loads should go to the selected card.

In the register-write handler, the CCSU and EVDOS cases start a read-back through BeginMemoryDownload with onMemoryDump only when the write condition holds. When it does not hold, the case just breaks. The cursor has probably already been set to the wait cursor, so it stays that way and the user is never told the write failed. I'll add an else branch to both cases that puts the cursor back to Cursors.Default and calls the existing reportDumpError. That keeps these failures reported the same way as other dump failures, and I don't need a new message. In loadMemoryButton_Click, _memory.Address is dereferenced without a check, so I'll guard against null first. The guard returns through reportLoadError before the cursor changes, so there is nothing to reset on that path.

The load request also hardcodes CpuCard.CCSU. The dump request already uses getCardType(), so I'll use that for the load too, and a write goes to the same card the memory was read from. The address still comes from _memory, the last read, as the comment says. Tests should check three things. The cursor is restored and the error is shown when either register case skips the read-back. Loading with no prior dump reports an error and does not throw. A load request carries the selected card type.